The Unity scripts are full of redundant hops: `.transform` called on values that are already a Transform, `.gameObject` called on values that are already a GameObject, `as GameObject` casts on generic `Instantiate` results, and needless parentheses. This clutters the code, hides what each expression actually yields, and can trigger analyzer warnings. The scripts should be cleaned up so each expression reads directly, with no change in behaviour.

In MerchantScript, `gameObject.transform.Find(slot)` already returns a Transform, yet the code goes on with `.transform.position` and `.gameObject.transform`. `costObj` is already a GameObject, so `costObj.gameObject` is a no-op. I'm dropping those extra hops and passing the Transform from `Find(slot)` straight to `SetParent`. The same pattern shows up elsewhere and gets the same cleanup: `transform.parent.transform` in AI and GrenadeTrigger, `GameObject.Find(...).gameObject` in GoatBoss and GrenadeTrigger, `as GameObject` after the generic `Instantiate` in PlayerScript, and the parenthesised parent chains in Kicktrigger and ShowEnemyHP. I keep these purely mechanical. I leave the repeated `Find(slot)` lookups and the double `SetParent` as they are, because caching the slot or removing the first parent call would go beyond a no-behaviour cleanup.

Edge cases: `Find` can return null, and that stays true either way. Before and after, a missing child throws at the same point, so null handling doesn't change. The generic `Instantiate` already returns the prefab's type, so removing the cast changes nothing, provided those prefab fields are declared as GameObject. Testing would mostly mean checking that the merchant cost labels still sit at the same offset under each item. Beyond that, confirm that grenades, shooting and enemy HP bars behave as before.